TaxCodeService carries its own copy of the companyFile-to-Application plumbing that other presentation services repeat too. We want it to share the common service plumbing so every such service exposes CompanyFile and Application the same way and future changes are made once.

Right now TaxCodeService stores the ICompanyFile from its constructor in a privately settable CompanyFile property and exposes Application as CompanyFile.Application. AccountService and CompanyPreferencesService have the same few lines, the latter with a full getter body instead of an expression. I am moving all three onto PresentationServiceBase, which takes the company file through its constructor. I prefer that to an extension method or a helper because the members are plain public properties that callers already read, and a base class keeps them as properties with no change at the call site. TaxCodeService then only chains to base(companyFile).

The thing to check is that the base exposes CompanyFile and Application with the same public shape. In particular, Application must still come from the company file, so that ITaxCodeService members resolve as before. It is also worth making sure nothing set CompanyFile after construction, since the old setter was private and only the constructor assigned it. A test should construct TaxCodeService with a stub company file and assert that CompanyFile is that instance and that Application equals its Application. The test should also check that GetAllItems still behaves as before.